Outside Windows, the ARM debugger does not reliably find its tools. A tool missing from the project's toolchain folder should come from the built-in ARM folder when it is there, and otherwise from PATH. The separate setting for choosing another GDB program should go.

Today GetExePath takes Base.CyExternalExecutables.ARM_BIN as it is. That path uses Windows separators, so on Unix it probably never matches a real directory. When the tool is not in the toolchain folder, the fallback only checks whether that built-in directory exists. If it does, it returns a path there without checking the file. If it doesn't, it returns the bare name for a PATH lookup. On top of that, the GdbProgram setting can replace the GDB name with another program.

I'll convert the separators in ARM_BIN to the platform's own before using it. On Unix I'll check that the tool file exists in the built-in folder and fall back to the bare name if it doesn't. Windows keeps its current behaviour: it returns the built-in path without checking. I'm dropping the GdbProgram property and GDB_PROGRAM constant, and GetExePath stops reading the setting. I still need to search for other references, for example an options page. A stored user value under that key will probably just go unread, but I should confirm that.

Tests should cover these cases on Unix: a tool in the built-in folder gives its full path, and a tool absent from both folders gives the bare name. A Windows test should show the unchecked built-in path is unchanged.